The Teradata INSERT parser reads its parenthesised column list with its own hand-written loop, and the UPDATE SET clause hand-builds each assignment. Each duplicates parsing logic found elsewhere in the parser. Both should reuse shared helpers, with the same parse results, so fixes happen in one place.

Today, when IsInsertSelectStart() sees a column list before SELECT, VALUES or WITH, the INSERT path advances past the open paren itself. It then loops: it consumes a comma whenever InsertColumnList is non-empty, calls ParseObjectName for each identifier, and finally expects a CloseParen. The UPDATE SET clause in the other file has the same kind of inline code. It builds an AssignmentValueNode from a qualified name, an equals sign and ParseOrExpression, and sets its end offset by hand. I want both to call shared routines, ParseNameList and ParseAssignment, instead of carrying private copies.

I still need to check that ParseNameList consumes the opening paren, the commas and the closing paren exactly as the loop does. It must also fail on the same malformed input and add identifier nodes into the list it is given. A test should pin an INSERT with one column and with several columns, and a missing close paren. For UPDATE it should check the assignment targets, values and end offsets.